On the variable mapping page, when a write finishes with a status that is neither good nor an error (for example an uncertain result), nothing happens: no callback runs and the wizard buttons stay busy, so the user is stuck and cannot continue or retry. In that case the page should return the buttons to a usable ready state, without running the success or abort flow.

Right now the write-completion handler checks the result with two separate ifs. One handles StatusCode.IsGood: it clears the hot items and invokes the callback. The other handles StatusCode.IsError: it shows the messages and, if Wizard is set, removes all pages, queues "Process_Abort_Flow" and invokes the callback. A status that matches neither, or a null writeCompleted, slips through both checks. Since nothing resets the buttons, they stay busy forever.

Good and error cannot both be true, so turning the second check into an else-if leaves those two paths unchanged. It also lets me add a final else that calls Wizard.SetButtonState(MethodPageButtonState.Ready). I prefer that to adding a third explicit status check, because the else also catches a null writeCompleted and any status category that comes up later. In that branch I don't invoke the callback, because the write did not succeed and the abort flow is not called for. I'll update the comment above the checks to describe the new behaviour. A test should check that an uncertain status sets the buttons to Ready and does not invoke the callback, and that good and error results still invoke it exactly once.